Replacing text through the search-and-replace window changes websites that the user never chose. A contact can hold several private or company websites. When the search hits one of them, the replace currently rewrites every website of that kind on the record, including websites that do not match and websites whose hit was unticked in the result list. After a replace, only the ticked hits should change, and all other websites should stay exactly as they were. Otherwise the user silently loses data they chose to keep.

In Form99's replace handler, the "pWebsite" and "gWebsite" cases check that i11 is greater than zero. They then loop i12 from 1 to pWANZ or gWANZ and call Replace_TXT on every pPWeb(i12) or gGWEB(i12). So i11 probably identifies which website the hit refers to, but it is only used as a guard, never to pick the entry. That is why an unticked second website still gets rewritten. The smallest fix keeps the loop and writes only when i12 equals i11. I could index the entry directly with i11 instead. Keeping the loop is the more careful choice, though: it still stays inside 1..WANZ, and it leaves the structure the same as the code around it. Other cases in this handler that loop over multi-valued fields should probably get the same check later.

For the test, I want a private contact with two websites that both contain "alt". In Form99 I untick the second hit and run the replace. Then I assert that the first website becomes "www.neu.example" and the second stays "alt.example.org". That pins down both that ticked hits are replaced and that unticked ones are kept.

The existing company replace test already sets up the backup folder and settings, answers the message box, fills ComboE, clicks ButE and closes the form. I'll move that into a shared ReplaceHits(f99, text) helper and have both tests use it. Closing f99 inside the helper, on the same UI call, keeps the tests tidy. The existing test's assertions on telephone, web and firm stay as they are.